The scale-type dropdown in the editor settings labels its options "Crop", "Letter" and "None", but their tags use the enum names eMST_OverScan, eMST_UnderScan and eMST_Off. The enum is being renamed so its members match what the user sees. The dropdown must keep selecting and saving the right scale mode after the rename.

Today the combo box is built by adding one ComboBoxItem per scale type. Each item carries an eMScaleType value in Tag, and the item is preselected when editerSetting.eScaleType equals that tag. The Crop item is tagged eMST_OverScan, Letter is tagged eMST_UnderScan and None is tagged eMST_Off. The enum members are probably being renamed elsewhere to eMST_Crop, eMST_LetterBox and eMST_None, so these references would stop compiling. I only change the enum member names and keep the pairing: Crop to crop, Letter to letterbox, None to none. I leave the selection logic and the Content resources as they are.

The renamed members must keep their old numeric values. If they don't, settings saved as integers would load as a different mode, or match no item and leave nothing selected. I still need to find every other use of the old names, such as the code that reads the selected item back into the settings. A test should load each setting value, check that the matching item is preselected, and check that picking an item saves the same enum value.